The policy and achievement tests each carry their own plumbing. They read a widget's label by digging for its TMP_Text, poll with hand-written "frames 1" loops and ad-hoc caps, and build prologue games through extra constructor parameters. The same work is done differently in neighbouring test files, and the cooldown, prologue-end and no-prologue cases repeat setups that other tests already do. I want these tests to drive the game the way a player script does, reading text through the host and waiting through one shared mechanism. Redundant tests should be folded into the ones that already build that state, keeping the same behaviour covered with less duplicated code.

Today the policy tests build a game through Partida, which takes a prologo flag and a poblacionLimite that it writes straight into the Motor. Labels are read with a local Texto helper that grabs the first TMP_Text under an object. Waiting is done with loops like "for k < 300 while pathEstrellas == 0, frames 1", and the bounds differ from loop to loop. The achievements test even closes menuLogrado by hand and calls ResumeX before it waits for the green count to reach 20. The other test files have their own versions of the same pieces: ReglasTests has a private Hasta, and CargaTests has SinAvisos, Clic and Construir.

The host's "print NAME" command already returns an object's text, so I can drop Texto and assert on that output. That output ends in a newline, so exact comparisons become "155%\n", "x 1.55\n", "100%\n", and the EndsWith check becomes "points\n". Contains checks such as "Curfew" or "(1/8)" need no change. For waiting, I use the shared g.Hasta predicate wait on Juego in place of each counted loop, so every test stops on one shared bound. The ReglasTests change drops the explicit cerrarLogrado button before its wait. So the achievement notice probably no longer has to be dismissed by the test, either because Hasta deals with it or because it no longer holds the game. I should confirm that before I delete the manual SetActive(false) and ResumeX here.

Next I fold the duplicates in. EnfriamientoRetieneElSiguienteCambio repeats the setup of the curfew test, which already places juntaVecinos and enacts toqueQueda. So I put the second click, the check that the policy stays active, and the "6" in esperaUnPoco right after the first enactment, before the counter is advanced by 6. I also add a check that reperePolitica reads "Curfew REVOKE". The prologue-end test moves to ReglasTests, which already plays a prologue to 100 inhabitants. There it gains the botonTerminaPrologue and botonResume checks and an assert that the game is not over before the last placement. Once that is gone, Partida needs no parameters. FueraDelPrologoLaPoblacionNoTerminaElJuego becomes an assert in the achievements test: it sets poblacionLimite to 0, runs long enough for 20 green items, and then asserts gameOver is false.

Some points need care. The star-progress test loses its menuVictoria and Estrellas_0 asserts. The victory test right below still checks menuVictoria and Estrellas_0 == 3 after calling Victoria, so the stars are still covered there. The achievements test no longer opens a second game in the same data folder to check that GREEN_AREAS_1 survives alongside TEMPERADO_1. ReglasTests still reads both the single-star and third-star achievements from steam_achievements.txt. Whether persistence across games is covered anywhere else still needs a look.

Elsewhere, CargaTests' per-map load test goes away, along with its local SinAvisos, because ReglasTests now calls Juego.SinAvisos while playing each map. The Construir and Clic helpers there give way to juego.Poner and plain Ejecutar lines. In HostTests, the duplicate-button-row test and a redundant map-size assert go. Its TMPro using goes too.

The tests should still pin down the key behaviour. The cooldown holds the policy active and names 6 months. The revoke label appears after enacting. Prerequisite policies block with their names shown. The first green star unlocks the plaza and shows (1/8). The victory screen shows the 155% multiplier. Outside the prologue, population never ends the game, and the green achievement gets written.